The management request/response service no longer lines up with the shared Melrevio protocol types. It still uses the old names for data types, response ids, request mode, output window source and message types, and management message ids and objects. Those old names no longer exist, so the runtime communication code fails to build. Its request-to-object mapping also describes message kinds the service never sends. The service should use the current vocabulary, the same one the monitoring and mapping services use, so the project builds. Its output messages and error routing should also describe the requests the runtime actually receives.

The service does three things. It parses management responses by header DataType: a TEXT reply is decoded as UTF-8 JSON into BrivoViaRteStatus, a Fail response with BYTE data yields a decline code from the first byte, and other BYTE replies give a license response. It builds request details with RequestMode.Send and a MelrevioObject from GetMelrevioObject. It echoes begin, request and end messages to the start output window as Normal, or as Error on failure. RuntimeError routes exceptions to the IDE output source and stops monitoring.

The shared types have moved on. Across the other services, DataType now reads None, Xml, Binary and, here, String. ResponseId uses RequestAccepted and RequestDeclined. OutputWindowMessageType offers Info and Error where Normal and Failure used to be. The management message ids this code base sends are QueryStopRuntime, QueryAppStatus, LoadBootfile and QueryLicenseStatus. Every old identifier in this file refers to something that is gone, so the fix is to speak the new vocabulary throughout rather than alias old names back in.

GetMelrevioObject needs more than a rename. Its cases map BrivoViaSystemControl, FileExecute, Folder and Archive, which are not the messages the runtime manager sends. I will map the four real ids one-to-one: QueryStopRuntime to QueryStopRuntimeRequest, QueryAppStatus to QueryAppRequest, LoadBootfile to BootFileInfo, and QueryLicenseStatus to QueryLicenseRequest. The default still throws ArgumentOutOfRangeException, so any other id fails loudly instead of getting a wrong label. The MelrevioObject and RequestMode names should resolve to the Mapping namespace types, as the mapping file now does explicitly with using aliases. This file probably needs a look to confirm it resolves the same way.

CreateAndPublishRequestMessage skipped output for File requests. With File gone, the equivalent noisy, frequent request is the app status poll, so QueryAppRequest becomes the silent case. That keeps the polling loop from flooding the start output window. Begin, request and successful end messages become Info, and a failed end stays Error. RuntimeError posts to OutputWindowSourceType.Start, which also matches where the request and response echoes already go through the application start manager.

Edge cases stay as they are in the parsing path. A Binary reply with an empty data array still throws on the first-byte read and lands in the catch. A String reply is still decoded as UTF-8 JSON. The decline branch now keys on ResponseId.RequestDeclined with Binary data, which matches how the monitoring service recognises a decline. RequestMode.Sending simply flows into the command_begin format string, so the visible text changes with it.

Tests should pin down these points:
- Each of the four management message ids maps to its object, and an unknown id throws.
- A QueryAppStatus request publishes nothing to the start output.
- Other requests publish begin and request messages as Info, and the end as Info on success or Error when an exception is passed.
- RuntimeError switches to and posts on the Start source, and triggers OnStopMonitoringApps.
- On the response side, a String payload deserializes status JSON, and a RequestDeclined Binary reply sets RequestDeclinedErrorCode from the first byte.